The accept and connect paths in the SslFtpSocket wrapper hold their intermediate results in generic locals such as flag, text and text2. A reader cannot tell whether a boolean means "readable" or "connected", or which error string is which, without tracing each use. I want these locals to carry names that say what they hold, so that the timeout and closed-socket handling is easier to review and maintain. Behaviour, log output and exception messages must stay exactly as they are.

In the accept path, the result of innerSocket.Poll with SelectMode.SelectRead goes into a local called flag. The code then checks whether Close on another thread has nulled innerSocket, and on a false result it closes the listener. The connect path works the same way. It stores the WaitOne result of BeginConnect's wait handle in another flag. When innerSocket has gone null it builds a "socket has been closed" message in text. When the wait times out it builds a "within timeout" message in text2. Each message is logged with SslFtpSocket.Log.Error and then thrown as an IOException. The code is correct, but the names hide meaning. In the connect path, text and text2 are two different failure cases that a reader has to tell apart by their format strings.

I will rename each local to match its role. The Poll result becomes readable. The WaitOne result becomes connected. The two messages become closedError and timeoutError. I am only changing names and leaving control flow alone. The existing comments already explain why the null check comes before the boolean test, and why a close during the wait is reported as a closed socket and not a timeout, so the order stays. Inline conditions such as if (!Poll(...)) would save lines, but the wait must finish before the null check, so the separate locals stay.

Nothing in this file changes behaviour. The format strings, the Poll argument of timeout * 1000 and the -1 handling are kept as they are. Other message-store, SFTP message and script-command code gets the same kind of renames, probably for consistency. Existing tests should pass unchanged. If none exist, useful ones would assert that the exception message on connect timeout and on a closed socket stays the same, and that an accept timeout still closes the socket.